The death screen does not respond to the player's death. It stays hidden when the player dies and does not clear when the level reload ends. Players should see the death screen as soon as they die, and it should hide again once the reload finishes and play resumes.

DeadScreen derives from BaseUIWindow, and its SetActive override only calls the base. Nothing in the class listens to the player's death or to the end of the level reload, so the window never shows or hides by itself. EventManager already raises OnPlayerDie and OnLevelReloadEnd. The player test already counts deaths through OnPlayerDie and calls LevelReloadEnd. I plan to have DeadScreen subscribe to both events in OnEnable and unsubscribe in OnDisable, calling SetActive(true) on death and SetActive(false) when the reload ends. Keeping the handlers as named methods lets the unsubscribe actually match, so a disabled or destroyed screen leaves no stale handler behind. I also need to update the class summary to describe this behaviour.

In the existing death test I'll create a DeadScreen and enable its GameObject. The test should check that isActive is false at the start, true after the lethal damage, and false again after LevelReloadEnd. That fixes the whole show-then-hide cycle alongside the existing health and input checks.